The generated controllers call InitializeModel with different argument names. This controller uses isPost and processPostActions. Other controllers use unique/bindArgumentsToModel or initPackageContext/initActionArgumentsCallback. The calls should all use one consistent named-argument form so that the generated controllers build against the shared base and read the same way. This controller's ChangePagingStyle and ResultList go-to-page paths need updating to match.

In this controller, the ChangePagingStyle path and the ResultList go-to-page path each call InitializeModel with isPost: false and processPostActions pointing at their bound-argument processors. Before the call, ChangePagingStyle sets _currentPerspective when it has no value. The go-to-page path sets AvoidCallingInitTransaction = true first. Other generated controllers are moving to isTopInitAction and processBoundArguments for the same two parameters. So these call sites probably would not compile against the updated InitializeModel signature, or they would at least stay inconsistent. C# named arguments must match the parameter names exactly.

I rename only the argument labels and keep the values. The false flag and the callbacks ProcessChangePagingStyleBoundArguments and ProcessResultListGoToPageBoundArguments stay as they are. The surrounding order stays too: the perspective check, the AvoidCallingInitTransaction assignment, and setting CurrentPageName after initialization. Switching to positional arguments would also compile, but it would drift from how the sibling controllers spell these calls. Every other InitializeModel call site still needs a look. The generator template probably does too, so that a future regeneration does not bring back the old names. A build of all the controllers is the main check. A test should confirm that both actions still run their bound-argument callback during initialization.